The video editing view model exposes its list of speed choices under a misspelled property name, and the media library's "is anything selected" flag is named like a count. Both names mislead readers and the views that bind to them. The names should say what they hold.

In the video edit view model, the array of speed choices is exposed as SpeedRatiohange. The constructor fills it with 0.5, 1.0, 1.5 and 2.0. The setter raises PropertyChanged with the string literal "SpeedRatiohange". Because that literal is hand-typed, I have to rename it together with the property. If they drift apart, bindings stop refreshing and nothing reports an error. Switching to the lambda form the media library uses would get compile-time checking. I keep the string form here so this stays a plain rename, but I spell both places the same.

The media library's SelectedFileCount is a bool set from Count(...) > 0, so HasSelectedFiles describes it better. The existing test must assert the new name. XAML bindings resolve names only at runtime, so I still need to search the views for both old names. A test should check that assigning SpeedRatioChange raises PropertyChanged with exactly "SpeedRatioChange", and that the constructor still supplies the same four values.